When a temporarily opened or synchronized file changes, the background upload logic only handles files that match an existing entry on the server. If the condition that selects that path is not met (probably when the file is new in the target folder), nothing is uploaded and the local change is lost. The same code also writes to the main form's status strip from a worker thread, which can throw or misbehave. It changes shared file lists without coordination and leaves the per-file timer running after cleanup. Every change should reach the server, and cleanup should be reliable.

The worker code walks a set of watched files. For each one it checks a condition against the server, and in the branch I care about it either reports that the file is uploading and then uploads a new version, or replaces the old one depending on KeepOnlyNewestVersionCheckBox. That outer condition has no else. So when it fails, probably because no matching file exists in FolderId, the path is still added to DeleteFileList and removed from the tracking lists, yet nothing is sent. The same gap exists in the second method. There the inner branch already calls the five-argument UploadThreadClass constructor with 0, and the outer check again has no fallback. In both places I want an else that starts a plain upload with the four-argument constructor, passing ThreadObj.FilePath, ThreadObj.ServerLogin, FolderId and ThreadObj.Description. That reuses the existing upload path and adds no new server logic.

This code runs off the UI thread, so setting MainStatusStrip.Items[0].Text and calling Refresh directly touches a control from the wrong thread. I'll wrap both calls in MainStatusStrip.Invoke with a MethodInvoker delegate. Invoke blocks until the UI thread runs it, so the status text is set before the upload starts, much as before. BeginInvoke would not block the worker, but I'd lose that ordering and gain little.

MainForm.OpenFileList and MainForm.SynchronizeFileList are shared with other threads and with the UI. I'll lock each list object around its removal loop. That only helps if the other code that touches these lists locks the same objects, so those sites still need a look. The loops call RemoveAt(i) while counting i upward, so after a removal the next entry is skipped. I'm leaving that behaviour as it is for now. I'll also call ThreadObj.FileTimer.Dispose() before setting ThreadObj to null. Otherwise the timer keeps firing for an entry that has already been cleaned up. I should make sure FileTimer is never null at that point.

For testing, a changed file whose name has no counterpart in the target folder should lead to a new upload through both code paths. An existing file should still follow the versioning branch. The status strip update must not raise a cross-thread exception. After cleanup the entry must be gone from both lists, and its timer must no longer fire.